Many data-loading routines for herds build the @CpCheptel and @NumCheptel SQL parameters by hand. This includes the movement loader that also passes @DtEffectif and extra parameters. The duplication makes the calls noisy and easy to get inconsistent. All of them should share one definition of these herd parameters.

Today the private shared Load in the movement collection builds an array literal by hand. It holds @CpCheptel from chept.NumeroCheptel.CodePays, @NumCheptel from chept.NumeroCheptel.Numero and @DtEffectif from dt. It then concatenates the caller's ParamArray parameters and hands the result to GetDataTable. The contract loader already uses chept.ParametresCheptel(), so the helper exists on Cheptel. I am moving it into the Chargement region. There it gets a shared overload taking an IdentifiantCheptel, used by ReadData, the tag loaders and the production periods, and the instance form delegates to that overload.

For Load I call chept.ParametresCheptel(), Append the @DtEffectif parameter, Concat the extra parameters and call ToArray. This keeps the same order and values as before. I'm not rewriting the loader to take an IdentifiantCheptel, because it already receives a Cheptel. A test should confirm that the stored procedure still gets exactly @CpCheptel, @NumCheptel, @DtEffectif and then the extra parameters, and that an empty ParamArray still works.